The menu controller is hard to read because its local variables have names like a, b, c, d and aa. They hold upgrade level totals, the equipped weapon, the game mode and win counts. In one loop, c sits next to a loop counter named a. A reader has to trace each value back to its PlayerPrefs key to learn what it means. I want every one of these locals to say what it holds, and the explanatory comments to match. Behaviour must stay exactly the same: the same stat formulas, button visibility, weapon selection, scene choice and game goals.

The file's Start setup reads the upgrade slots from PlayerPrefs keys of the form "car_up_" + id_car_select + "_" + slot. It stores slots 0 and 1 summed in a, slots 2 and 3 summed in b, slot 4 in c, slot 5 in aa, and slots 6 and 7 summed in d. From these it computes car_max_speed, car_acceleration, car_damage and car_armor, and it toggles Button_select_rocket and Button_select_mini_gun. Other methods reuse a for different values: for weapon_select_ in the weapon highlighting block and in select_weapon, and for mode_game in the scene loader. The tuning-text loop uses a as its index and c as the level read for that slot. The game-goal code uses c and d for the result of Mathf.Round(win_game / 5). Nothing is broken. The problem is that a single letter means four different things across the file, and the comments cite examples like "a = 3" that only make sense once you have decoded the letter.

My plan is a pure rename, one local at a time. I'll use speed_levels, acceleration_levels, rocket_level, minigun_level and armor_levels for the upgrade values. I'll use weapon_select in both the highlight block and select_weapon, because it mirrors the PlayerPrefs key. I'll use mode_game in the scene loader, level in the tuning-text loop, and win_groups in both goal branches. I considered pulling the repeated "car_up_" lookups into a helper, but that would change structure and not just naming. For now I want the work to stay reviewable as behaviour-neutral. The loop index a in the tuning-text loop stays as it is, since loop counters are conventionally short. Renaming only the inner c removes the worst confusion there.

Name collisions need checking. In the second goal branch, the text already indexes Localization.text_game_goal with mode_game. That mode_game is probably a parameter or field separate from the scene loader's new local, but I have to confirm no new local shadows it in the same scope. The scene loader is a different method, so introducing a local mode_game there is fine unless that method can already see a field of the same name. In that case the local would shadow the field, which I need to check before committing to the name. Reusing win_groups in the two goal branches is fine only if they are sibling blocks, which the indentation suggests.

The comments have to follow the rename. The speed, acceleration and armor examples cite the old letters and should use the new names. Their arithmetic must stay untouched: 200 with three levels gives 230, 5000 with six gives 6500, and armor at 20 gives 32 with two levels and 56 with six. The Russian section markers stay as they are. The conditional expressions, such as rocket_level == 0 ? false : true, keep their current form so the edit remains a rename.

Other scripts are getting the same treatment in this pass. The radar arrow positions, weaponry's misspelled select_tarjet, bomb_arrow_look_at's my_transfotm, and the AI sensor direction are all being renamed elsewhere, so this file fits a broader cleanup. I still need to search the project for any reflection or serialized reference that might touch these names. Locals are not serialized, so I don't expect any.

There is no new logic to test. A check should confirm that, for sample PlayerPrefs values, the computed max speed, acceleration, damage, armor, button visibility, selected-weapon colours, loaded scene per mode_game range, and game_goal values match what the current build produces. It should especially cover the boundary cases: mode 2 against 3, 4 against 5, and 7 against 8, plus wins near the 25 and 15 thresholds.